The search preferences built from cmdlet parameters no longer line up with how searches are now configured. Searches need to accept several search roots, not one, and to carry extra options: directory controls, foreign-security-principal lookup, and progress reporting. Parameter-driven searches should supply all of this so they keep compiling and behaving as before.

Today the parameter-backed preferences class exposes SearchRoot as a single string. It is null when no SearchRoot parameter is given. Otherwise it resolves the identity to a DN on every read and raises a cannot-resolve error when that fails. The wider search configuration is moving to a sequence of roots and probably now expects controls, an FSP lookup flag and progress settings as well. So this class has to follow. The simplest faithful move is to keep the resolution logic exactly as it is and wrap the resolved DN in a one-element array. Null still means "no root given", and the error path is untouched.

The new options get plain settable auto-properties. Their defaults are null controls, false flags, a null activity name and a zero threshold, so existing callers see no behaviour change unless something sets them. IControl probably lives in the Directory namespace, which needs importing. The search service's GetSearchRoot still works with a single string, so it takes the first root when one exists and keeps its precedence: explicit root first, then the preferred root, then the default search context. Other call sites that read SearchRoot as a string still need a look.

Tests should pin down several things. SearchRoot stays null without the parameter. It yields exactly one resolved DN when the parameter is given. Unresolvable identities still raise the error. The root precedence in GetSearchRoot is unchanged.